The UI tests close dialogs in several inconsistent ways. The settings tests have their own private "click a button, then wait for the dialog to go away" routine. Other tests do the same thing inline, each with a slightly different wait condition, and some click a message box button without waiting for it to close at all. Because of this, a test can move on while a dialog is still open, and the same few lines are copied across test classes. The goal is one shared, reliable way for every UI test to close a dialog and be sure it is gone before continuing.

In the settings test class, a private static CloseWith(Form dialog, string button) clicks the named button through Ui.Run and Ui.Button. It then calls Ui.WaitUntil until Application.OpenForms no longer contains that exact form instance. That is the correct behaviour, but only that class can use it. Elsewhere, the add-channel, delete-channel, about and schedule tests either click inside a Ui.Run block and then wait on OfType<SomeForm>().Any(), or click a message box's button and carry straight on. The OfType check matches any form of that type, not the instance the test opened. The message box cases never confirm the box has closed before the next click or assertion.

I'm moving the helper, unchanged, into the shared Ui class next to OpenForm and OpenMessageBox, as a public static CloseWith. The settings tests then call Ui.CloseWith, and the other test classes use it too. An alternative would be to give each class its own copy, or an OfType-based variant. I prefer the instance check because it works for message boxes, which have no dedicated type of their own, and it can't be satisfied or blocked by a different form of the same type.

Every call site needs a small adjustment. Where a test sets fields and clicks the button inside one Ui.Run block and then waits for the form to close, such as setting ChannelName or clicking a schedule slot, I keep the setup in Ui.Run and move the click out into CloseWith. That way the click and the wait happen together. Message box sites collapse to Ui.CloseWith(Ui.OpenMessageBox(), "OK"), and the same with "Yes" or "No". One edge case is a button that doesn't close its form, such as the settings OK button when validation fails. In that flow the test clicks OK via Ui.ClickLater and closes the validation message box instead. Calling CloseWith on the settings form there would just wait in WaitUntil, so that flow stays as it is.

No new test is needed. The existing tests should pass as before and now reliably observe each dialog's closure. For example, the delete flow's "No" answer must leave both rows in place, and the settings form must still be open after the validation box is dismissed.